In the BattleTests check of the second volley of enemy bullets, the player's position is read again on every pass through the shot loop. The test should take that position once for the volley, so that both shots are checked against the same target.

Right now the test finds the active bullets near `muzzle` in `again` and asserts there are two of them, one unit apart vertically. Then it loops over them. At the top of each pass it sets `player` from `b.Player.transform.position`, works out the expected `aim` (the normalized vector from the shot toward the player when `player.x < muzzle.x`, otherwise `Vector3.left`), and compares that with `shot.transform.up`. Reading the position inside the loop means that the reference point could differ between the two shots if anything moves the player. It also hides the intent, which is that the whole volley aims at one position.

I will read `player` once, just before the `foreach`, and leave the loop body alone. Nothing moves between iterations, so the values should stay the same. The test should still show that each of the two shots points along its own direction toward that single player position, to two decimal places in both x and y.